The custom checked list control throws when the user presses Home, Space or Page Up while the list is empty or nothing is selected. These keys should simply do nothing in that state instead of crashing the form. Navigation and toggling on a populated list should stay as they are.

The key handler switches on e.KeyValue and moves the selection by hand. Home sets SelectedIndex to 0 unconditionally. Space toggles the checked state of SelectedIndex without checking it. The Page Up branch falls back to index 0 when stepping back by a page would go below zero. With an empty Items collection, assigning 0 is out of range. With no selection, SelectedIndex is -1, so SetItemChecked and GetItemChecked receive an invalid index. Either case probably raises an out-of-range exception straight out of the key event.

I'll guard each spot at the point of use rather than returning early for every key. The other branches already guard themselves, for example Up with its SelectedIndex > 0 check, and TAB has to keep working on an empty list. End assigns Items.Count - 1, which is -1 when the list is empty. That probably just clears the selection, but it is worth a look. Tests should press Home, Space and Page Up on an empty list, and Space with no selection, and expect no exception and no change in checked state. They should also confirm that Home and Space on a populated list behave as before.